The Patient Monitor tutorial has no end-to-end test, unlike the other tutorials in the suite. Nothing checks that a player who follows its instructions on the Lifepak can get through it: the speed dial, NIBP, printouts, 12-lead, pacing, pause, synchronized cardioversion and defibrillation. Nothing checks either that finishing it records the TutorialPatientMonitor completion key. I want a test that plays the tutorial from the main menu to the end screen through real clicks and dial turns, checks the key instructions and events along the way, and confirms the key is set.

Today the tutorial tests share a helper, StartTutorial, that goes from the main menu through Tutorials to the chosen tutorial's Start and then the dispatch's Start. It takes a keepPrefs flag that it forwards to Play.Start. The pump tutorial test already shows the pattern I want to follow. It drives the scenario with Session.Do commands, ends the scenario, returns to the main menu, opens Tutorials, and asserts the PlayerPrefs key is 1. The Patient Monitor tutorial has no such coverage. It is the most involved one, because most of its steps run through the Lifepak's buttons and its rotary speed dial. I will also drop the keepPrefs parameter so StartTutorial always starts fresh. That only works if no caller still passes it, so I need to check that.

The Lifepak buttons are indexed children under one long path. I don't want bare indices scattered through the test. I'll keep the path in one constant and put the control names in an array in child order, so a small helper turns a name like "nibp" or "energyup" into the click command. I'll also add a helper that repeats a line n times, for the runs of energy presses.

The hard part is the speed dial. The test could set knobValue or pacingRate directly, but then it would skip the very interaction the tutorial teaches. So I'll turn it the way a user would. I take the dial's centre and a rim point in screen space. Each detent is a drag of the pointer 70° around the centre: clockwise on screen counts up, anticlockwise counts down. I keep going until the watched value reaches its target, capped at 30 tries. A press only grabs the grip where the pointer currently sits if PointerInput.Over is the knob. Otherwise it starts at the rim. If the pointer sits within half the rim radius of the centre, a rotation there would be too small to register. In that case I first drag it out to the rim. The values to watch are knobValue for the menu selection, then pacingRate to 70. For pacingCurrent I compare Math.Min(current, threshold + 10) against threshold + 10, so overshooting the target still counts as reached rather than turning back and forth.

Holding buttons is the other edge case. Pause and shock need a hold, so I use a zero-length drag on the button. A synchronized shock only fires on a QRS while the button is held, so a single hold may end before delivery. I'll repeat the hold, up to 8 times, until a "Cardioversion" event shows up in Physiology's eventList. The energy presses follow the tutorial's script: four down for the 100 J cardioversion and ten up for the 360 J defibrillation, each followed by charge and Stand Clear.

The waits are sized to what the tutorial waits on. They cover the NIBP cycle after the first press, the print, and the second 12-lead acquisition. Each printout gets opened and closed again, and the second one is the [1] clone.

The test should pin down the points where the tutorial could stall. The instruction bar must ask the player to hold PAUSE once pacing captures. It must say the Patient Monitor window may be closed after the final shock. The Cardioversion event must be logged. After ending the scenario and reopening Tutorials, PlayerPrefs "TutorialPatientMonitor" must equal 1.